Some of the address formatting in the recipient class is wrong. Asking for a recipient in the raw e-mail address format returns the decoded display name, not the address, so callers that want the bare address get the wrong value or an empty string. The alias-and-address format can fail when a recipient has an address but no display name. Building the encoded header form quietly changes the recipient's stored display name by wrapping it in quotes. The two address-list formatters also break folded header lines (CRLF followed by a tab) into extra comma-separated entries. All of these should give correct results without side effects.

In the recipient formatter, the RawEmailAddress case returns TransferEncoding.DecodeMIMEHeader(DisplayName, ...). That is the alias logic pointing at the wrong field. The raw format should hand back EMailAddress exactly as stored, with no HTML encoding, since EmailAddressOnly already covers the encoded form. In the AliasAndAddress branch, the check for a non-empty address is followed by DisplayName.Length > 0. When DisplayName is Nothing that call fails, so I'm switching it to Not String.IsNullOrEmpty(DisplayName). The encode path further down already uses that same test.

In that encode path, when the encoded result is not Q-encoded and the name contains a space or an "@", the code assigns the quoted name back to DisplayName before copying it into sResult. Calling the method therefore changes the object. When the name contains an "@", a second call wraps it in quotes again, and the HTML formatter then shows the quotes. I'll build the quoted string straight into sResult and leave DisplayName alone. Other callers may have come to rely on the field being quoted after the call, so that still needs a look. The condition itself stays as it is.

FormatAddressListAsHTML and FormatAddressListAsNormal both turn every vbTab into a comma. A folded header puts CRLF plus tab between the name and the address, so one recipient ends up split into two. I'll first replace vbCrLf & vbTab with a single space and only then convert the remaining bare tabs to commas, so tab-separated lists keep working. Tests should check four things. The raw format returns the stored address, not a name. Alias-and-address with a Nothing display name returns just the address. Encoding a name with a space twice leaves DisplayName unchanged and gives the same result both times. A folded list with two recipients comes out as two comma-separated entries, not three or more.